Curved text does not use the colour the Markup window offers for it. When the curved-text tool is chosen, the colour swatch shows and picks the line colour, yet the curved-text window opens with whatever colour its text box happens to have. The new item therefore comes out in a colour the user never chose. Curved text should take the swatch's colour, as the other markup tools do. A test should prove that the colour chosen on the swatch is what gets stored and what gets burned into the page.

When insertcurvedtext opens frmcurb, it restores the last text and the angle, but it never sets the text box's ForeColor. Whatever colour the new item ends up with (mColors) comes from that box, so it is left to chance. The current test hides this. It sets Textbox1.ForeColor to black by hand before pressing OK, and then only checks that some dark pixel lands in the bounds. In the Markup window, the swatch for this tool (LabelOptionsColor with RadioButtonOptions10) reads and writes Colorlines. So the fix is to set frmcurb.Textbox1.ForeColor from Colorlines when the window opens. Adding a separate colour setting just for curved text would break the link to the swatch the user actually sees.

The test should no longer set the colour directly. Instead it saves Colorlines, sets it to red, selects RadioButtonOptions10 the way a user would, and asserts that the swatch's BackColor is red. It then inserts the curved text and restores both Colorlines and the radio selection (RadioButtonOptions12) so no state leaks into other tests. After OK it asserts that mColors(1) equals red by ARGB.

The burn-in check changes from "darkest" to "reddest". It uses 255 − R + G + B so that a pure red pixel scores near zero and white scores high. The same threshold under 60 still applies. Black would now fail this check, which is the point. The restore happens before OK, and that is fine, since the box's colour has already been set by then.